After moving a section down in the test plan editor, the selection does not land on the moved section's new position. It should stay on the section's title cell, so the user can press "move down" again, or otherwise keep working on it.

The shared swap routine in EditorSupport receives the upper section as PrevSectionLoc and the lower one as CurSectionLoc. When SelectSection is false, which is probably the move-down case, it is meant to select the title of the upper section, which has just moved down. The present offset is CurSectionLoc.SecStart + 1 + (PrevSectionLoc.SecEnd - PrevSectionLoc.SecStart). That starts from the wrong section and adds the wrong length. After the swap, the lower section occupies the old top, so the moved section starts at PrevSectionLoc.SecStart plus the size of CurSectionLoc. I correct the formula to that and leave the SelectSection branch alone.

In the test, Section 1 with its subsection sits at row 4 and Section 2 at row 6. The moved section is multi-row and the other is single-row, so lengths differ. This pins the fix, because mixing up the two section lengths gives a different row. Moving Section 1 down gives "Section 2|Section 1|SubSection 1.1", with the selection at $C$5. Pressing the button again, without reselecting anything, must report "last section". That confirms the selection really follows the moved block.